The shared CommonDataClass definitions have been updated. The item grade enum, several item-type members such as the diamond and gold entries, and the resource-type values used for explorer/OAD data now have new names, and the old SystemData explorer value type is no longer the source of truth. The item tooltip and description utility still uses the old names, so it no longer builds against the shared library. I want it working again on the updated types, with grade labels, currency descriptions and the OAD card detail view behaving as before.

This utility fills in item detail widgets. It localizes the "ItemGrade" child with an "Item.Grade.{0}" key and sets the "ItemGrade/GradeLabel" sprite to "UI/Common/ItemIcon/Item_Label_{0}". In both cases the value comes from casting the numeric grade to the grade enum and calling ToString(). This happens in three places: the two item paths and the OAD card path, which casts the card table's starGrade. A switch over ItemType groups quick slot, friend point, guild coin, the diamond variants and gold, and passes the amount into the description text. The OAD card path returns early unless the data exists and its type is the OAD card value of ExplorerValueType. That name is an alias to Coma.Data.SystemData.ExplorerValueType.

The need comes from the shared CommonDataClass types changing underneath this file. ItemGrade is now ItemGradeType. ItemType.DIAMOND and ItemType.GOLD are now CASH_MONEY and GAME_MONEY. Resource types are expressed through GameResourceType, where the OAD card entry is OAD_MONSTERTOWER. The reward-building code elsewhere pairs OAD_MONSTERTOWER with OadCardTable lookups. With these renames the current references no longer resolve.

I'll keep the ExplorerValueType alias name and just point it at CommonDataClass.GameResourceType. That keeps the rest of the file readable and leaves the usages alone. The alternative is renaming every use to GameResourceType. That adds churn, and the alias makes the intent of the OAD check clear enough. I'm not keeping a local copy of the old enums either, because the data arriving from tables and the server is typed against the shared definitions. A second, drifting copy is exactly what causes this breakage. I still need to confirm that the field behind data.type is now typed as GameResourceType, or the comparison won't compile.

The risky edge case is that these enum names feed into strings. Another file's clamp now uses ItemGradeType.Normal and ItemGradeType.Legend as its bounds. So the grade member names probably differ from the old ones, and ToString() will yield different localization keys and sprite names. The code only stays correct if the "Item.Grade.*" localization entries and the "Item_Label_*" sprites are named for the new members, which still needs a look. The integer values matter too. The code casts raw grade numbers, and the OAD path also reads the colour entry at starGrade minus one. If ItemGradeType's numbering is offset from ItemGrade's, every label shifts by one. A grade outside the enum range would ToString() as a bare number and miss its key. That behaviour was already there, but it's worth keeping in mind.

For the currency cases I only rename DIAMOND and GOLD. DIAMOND_PAID and DIAMOND_FREE stay in the group as they are. The set of types that format the amount into their description should not change. Other files in the same sweep get the matching renames, such as GameResourceType values, OadItemType.Healing and the StageTable mode check. Any leftover references elsewhere in the project will show up at compile time.

A test should pin down several things. Each grade number should produce the expected localization key and sprite name under ItemGradeType. CASH_MONEY and GAME_MONEY items should still get their amount formatted into the description. The OAD card detail should render only when the data exists and its type is OAD_MONSTERTOWER, and return early for any other resource type.